The commerce runtime extensions have local variables and parameters with misspelled or badly cased names. In the tax calculation code there is a local `Inventlocation` in PascalCase and a parameter `inventlocatioTax` with a typo. The receipt code has names like `subTtotalPrice`, `RScODE`, `kai` and `transactioniId`. These names make the code harder to read, search and review, and they look like mistakes to anyone new to it. They should be renamed to correctly spelled camelCase names that say what they hold. Behaviour must not change: tax lines, subtotals and receipt fields must come out exactly as they do today.

In the tax service, `getCommerceParameters` builds a `WELVEVIKInventlocationEntity` in a local called `Inventlocation`. It runs the query through the database context and replaces that local with the first result if there is one, then returns it. `CalculateNewTax` and `CalculateTax` both take that entity as a parameter named `inventlocatioTax`. For each active sales line they read `WELVEVIKDefaultSalesTaxGroupforCust` from it to set `TaxOverrideCode` and `SalesTaxGroupId`. `CalculateNewTax` also uses that value as the tax line's `TaxCode`. Nothing is wrong with the logic. The names are the problem. The local starts with a capital letter, so it reads like a type or property, and the parameter is missing an "n".

The fix is purely mechanical renaming. The local becomes `inventLocation` and both parameters become `inventLocationTax`. Every use has to follow, including the assignment from `queryResults.Results[0]` and the return. In `CalculateNewTax` that means three reads of the default tax group. In `CalculateTax` it covers the two reads at the top of the loop, and I still need to check the rest of its tax line initializer for further uses. These are private static methods and the parameters are positional, so callers are not affected. I should still check that nothing passes the argument by name, because a named argument would stop compiling.

I'm not renaming the entity type or the field `WELVEVIKDefaultSalesTaxGroupforCust`, even though the field's casing is odd. Those names probably map to database columns or are shared across the extension, so changing them is a different kind of change with real risk. The same goes for `getCommerceParameters` itself. Renaming the method would be a visible API-style change inside the class. This pass stays with locals and parameters, whose scope is fully contained.

The receipt files need the same treatment. `subTtotalPrice` becomes `subTotalPrice`, `RScODE` becomes `reasonCodeLine`, the loop variables `kai` and `valuesLines1` become `salesLine`, and `transactioniId` becomes `transactionId` in `checkIsPrint` and `getPoint`. Before reusing `salesLine` as a loop variable, I need to be sure no outer variable in the same method already has that name. C# would reject the shadowing at compile time. For the subtotal loop, the per-line `Math.Round(quantity * price, 2)` stays exactly as it is. Only the identifiers change. The same holds for the reason-code lookup, where `Information` stays unset when the query returns no rows.

There are no real edge cases in behaviour, but I want to avoid a half-finished rename. If one reference is missed, the build fails loudly rather than silently misbehaving, so compiling is the main guard. I also need to watch that I don't rename a token inside a string, such as the `@TRANSACTIONID` query parameter or SQL `Where` clauses, since those must match the database.

For tests, the aim is to show that nothing changed. After `CalculateNewTax` runs, each active line should carry the warehouse default group as override code and sales tax group, with exactly one tax line of amount zero using that code. `CalculateTax` should keep producing its priced tax lines. The receipt subtotal should still round each line before summing, with the same "N" formatting. A plain build plus the existing receipt and tax tests should be enough to confirm the rename is behaviour-neutral.